The filter components' Process methods carry trailing comments numbered "1:", "2:", "3:" (required data, optional with fallback, assign outputs). The numbering adds nothing and reads like a checklist. The labels should stay and the numbers should go, the same way in every component.

Each filter component's Process method follows the same shape. It reads the required input and returns early if it is missing. It reads an optional input and falls back to the parameter default. It fetches or creates a per-index filter through _filters.GetOrAdd, then calls SetItem with the filter's result. Trailing comments mark those steps as "1: required data", "2: optional with fallback" and "3: assign outputs". The numbers imply an ordering contract that nothing enforces. The GetOrAdd call between steps 2 and 3 gets no number at all, so the sequence is arguably misleading.

I'll drop only the numeric prefixes and keep the labels and the column alignment. I won't reword or remove the explanatory comments about defaults and mid-stream parameter changes. The same edit has to land in ExponentialMovingAverage, SlewRateLimit, Debounce, MovingMedian, SimpleMovingAverage, SchmittTrigger, Deadband and probably other components. Behaviour doesn't change, so no test is needed beyond the existing build.